The menu screen tests carry their own private helpers: one clicks a picture button the way a user does, and one makes an empty temporary folder for the files a screen writes. Other test classes need the same two helpers. They should live in one shared place that every test can reach, so no one copies them again.

PantallasMenuTests has two Private Shared helpers besides Reserva. Pulsar uses reflection to invoke Control's protected OnClick with EventArgs.Empty. CarpetaVacia builds a path under the temp folder, prefixed "selbevel-", deletes it recursively if it already exists, recreates it and returns it. Because they are private to this class, no other test class can call them. The Dialogos module is already shared test infrastructure. I plan to move both helpers there unchanged as Public members. Since they live in a module, the tests can keep calling them by their bare names, and the call sites in PantallasMenuTests stay as they are. Once Pulsar leaves, this file no longer needs Imports System.Reflection, so the import goes. Dialogos will need that namespace instead, and I still need to check that it imports it.

Some edge cases matter. CarpetaVacia wipes any existing folder with the same name, so two tests that share a name would destroy each other's files. Callers must keep using distinct names, as the class comment promises for names and dates. This is only a move, so no new test is needed. The existing menu tests should still build and pass. That confirms the module members resolve and the folder still starts out empty.